The pulse-width modulation measurement code, like its sibling measurement algorithms, still looks up property-change names through a separate `PropertyNameConstants_Fields` holder. It also imports the `EWitems` and `Measurements` namespaces, which it does not need. The PWR project is being moved onto a tidier constants layout and off those namespaces, so this file should read the property names from the constants type itself and drop the stale imports. Listeners that match on property names must keep getting exactly the same events, in the same order, and the file must still build.

Every setter in this algorithm follows one pattern. If the value changes, it stores the value, builds a `PWRPropertyChangedEventArgs` with a name from `PropertyNameConstants_Fields` and the old and new values, calls `OnPropertyChange`, and usually sends a remote or MWDM notification as well. The absolute-hysteresis setter is the exception: its comment says it does not send a remote command. The source setter calls `firePropertyChange` with `PULSE_WIDTH_SOURCE`, then runs `findSourceType`, then fires `MODULATION_ANALYSIS_SOURCE` and the RGPIB source name. The results handler rebuilds the message and fires `PULSE_WIDTH_MODULATION_RESULTS`.

The problem is where the names come from, not what the code does. Property names are being served directly by `PropertyNameConstants`, and the duty-cycle, clock-period and power-quality algorithms are moving the same way. The `_Fields` holder is probably going away or becoming redundant. The `using EWitems;` and `using Measurements;` directives also look unused here, and other files are dropping old namespace imports too. So this file should stop depending on them.

I considered a project-wide alias or a thin forwarding `PropertyNameConstants_Fields` class that points at the new type. Either would leave every call site alone. But it keeps the odd name alive and hides which type actually owns the constants, and sibling files are switching to the direct reference anyway. Editing each use in place keeps the PWR classes consistent. I'm deliberately leaving `RGPIBPropertyNames_Fields` and `Constants_Fields` untouched. They are separate holders, and changing them would widen this work beyond the property-name constants. Whether they should follow later still needs a look.

The main risk is behavioural drift. Listeners and save/recall code probably compare these names as strings, so each member I switch to must exist on `PropertyNameConstants` under the same name and with the same value. The members used here are:
- the pulse-width absolute hysteresis, hysteresis, mid-ref, absolute mid-ref, polarity, ref destination, ref level type, source and gated names;
- `MODULATION_ANALYSIS_SOURCE`;
- `PULSE_WIDTH_MODULATION_RESULTS`.

If any of them is missing, the build tells me. If one has a different string value, nothing tells me, so I'll compare values rather than just names. Event order in the source setter matters, because the comment says `findSourceType` runs between the first notification and the later ones. Only the name references change there. The guards stay as they are: the `oldValue != value` checks and the early returns in the level setters.

Before deleting the two usings, I'll check that no type in this file resolves only through `EWitems` or `Measurements`. Types like `PWRPropertyChangedEventArgs` and the RGPIB and general constant holders are probably reached through the `Zalrotor.Scope.Applications.PWR.*` imports, but a build is the real proof. A type that also exists in one of the removed namespaces could bind differently afterwards, so ambiguity errors or silent rebinding are worth watching for. The other PWR files that still mention `PropertyNameConstants_Fields` need the same treatment so the holder can eventually be retired.

A test should pin the observable contract. Setting each pulse-width property to a new value should raise exactly one change event with the expected property name and the old and new values. Setting the same value again should raise nothing. Setting the source should produce the pulse-width source event, then the modulation-analysis source event, then the RGPIB source event, in that order. A results notification should raise the modulation-results event. Ideally the test also asserts the expected name strings directly, so a later value change in the constants type is caught.